The eat step scripts play every sound effect the same way: look up a child of the "shound" object, store it in a throwaway local, then play its AudioSource on the next line. These locals often carry misleading names. The salt and pepper triggers call theirs tuong_do_audio, and the wrong-dish and choking sounds call theirs an_audio. This makes the scripts noisier and harder to scan. I want each sound to be played in one direct statement across the eat step scripts. Every trigger must keep playing exactly the same clip at the same moment.

Every sound in eat_step_1 follows the same path. OnTrigger-style checks for lo_tieu, lo_muoi, ca_chua, tuong_do, tuong_vang and icon_thung_rac, plus AN_DUNG, AN_SAI and SUONG, each call GameObject.Find("shound"). They then call transform.FindChild with a clip name such as rac_gia_vi, do_tuong, thung_rac, an_A through an_E, sai_mon_an or suong_A, and take .gameObject. The result goes into a local, and only the next line calls GetComponent<AudioSource>().Play(). The local is never used again. Its name is a copy-paste leftover: tuong_do_audio shows up in the salt and pepper branches, and an_audio holds the wrong-food and choking sounds. eat_step_2, eat_step_3 and eat_step_4 use the same shape with SHOUND, an_A, thuc_an_sai and Suong as names.

Nothing is broken, so the goal is readability, and I want zero behavioural change. The safest form is to chain the lookup straight into Play in a single expression. The same Unity calls run in the same order, so timing, lookup cost and failure behaviour stay identical. If "shound" or a named child is missing, the code still throws a NullReferenceException at the same point as before. I am not trying to fix that here.

The code also suggests bigger alternatives. The string "shound" repeats dozens of times, so one option is a small shared method that takes the clip name. Another is caching the AudioSource references in Start. Both are reasonable follow-ups, but each changes structure across several scripts. Caching would also change when the lookup happens, which matters if "shound" is created or toggled after these components start. I would rather keep this pass mechanical, so a reviewer can confirm each line by eye and the later refactor has a clean baseline. FindChild stays as the call used today. Swapping it for another API belongs in a separate change.

The main risk is a typo in a clip name while rewriting. I have to keep exact pairings. lo_tieu and lo_muoi play rac_gia_vi. ca_chua, tuong_do and tuong_vang play do_tuong. The bin plays thung_rac. AN_SAI plays sai_mon_an, and SUONG plays suong_A in eat_step_1 and eat_step_4, but suong_C in eat_step_3. The AN_DUNG chain in eat_step_1 maps rand 0 to 4 onto an_A to an_E, then 5 to 8 back onto an_A to an_D. eat_step_2 and eat_step_3 use if-blocks per rand value, and eat_step_4 covers only rand 0 to 3. All of these mappings must survive untouched, including the odd names like icon_tuong_ot for the tuong_do trigger, which the comment says must match the scene objects.

Beyond eat_step_1, I apply the same rewrite to the thung_rac, AN_DUNG-style, AN_SAI and SUONG sites in eat_step_2, eat_step_3 and eat_step_4. Other scripts probably use the pattern too and still need a look. Because the locals disappear, there is no risk of the duplicate-name clashes the per-branch declarations relied on block scoping to avoid.

For verification, a play-mode test should drive each trigger name into the collider and assert which child of "shound" had its AudioSource started. It should also force RD_Characters.rand across its values for each step and check the expected an_* clip plays. The score increment and collider toggling next to these calls should be asserted unchanged too.